The helper methods that open web pages through single sign-on (open mail, open cloud disk and the other page openers) each hold the fetched message token in a local named in all capitals, `URLTOKEN`. That looks like a constant, breaks the usual C# naming for locals and makes the methods harder to read and review. Please give the token local a conventional camelCase name in every one of these methods. Nothing else may change: the same URLs must open, the same empty-token checks must apply, and `ThTimer` must be called exactly where it is today.

Each opener in this helper follows the same shape. It calls `ctm.getMsgToken()`, stores the result in a local called `URLTOKEN`, checks that it is neither null nor the empty string, and then calls `SystemUtil.OpenUrl` with `TxlConstants.httpurl + "/sso.action?token="`, the token, `"&source=oapc&model="` and a model path passed through `SystemUtil.encodeUrl`. Some of the openers then call `form.ThTimer()` inside the same try block, as `openMail` and the `c1l_gzq` opener do. Others, such as `openCloudDisk` and the opener with empty `c1l`/`c2l`/`c3l` values, do not. The first method also carries a comment that a null or empty token only logs an error.

The need is purely about naming. An all-caps identifier in C# reads like a constant or a macro. For a value that is fetched fresh on every call, that misleads anyone scanning the code, and it clashes with the camelCase locals used elsewhere. So I rename the local to `urlToken`. The name keeps the meaning, that it is the token that goes into the URL, while following the normal convention.

I could go further. The five methods repeat the same token fetch, the same check and nearly the same URL build. Pulling that into a shared helper that takes the model path is tempting. But the methods differ in where they call `ThTimer`, whether they wrap the whole body or only the open call in try/catch, and what their catch blocks do. Folding them together would risk quietly changing which failures reach which handler and when the timer starts. The request is a rename with no behavior change, so I keep each method's structure exactly as it is and touch only the identifier and its uses.

I also leave the comparison `urlToken != ""` as written rather than switching to `String.IsNullOrEmpty`. For strings in C#, `!=` compares values, so the existing check already works as intended. Changing its form is outside a rename. The same goes for the model strings inside `encodeUrl` and the literal URL fragments. They must stay identical so that every opener builds the same address as before.

The rename has to be complete within each method: the declaration, the condition and the concatenation all use the new name. A leftover reference to the old name would fail to compile rather than misbehave at runtime. Since these are locals, no callers elsewhere are affected. The public method signatures, such as `openMail(MsgSendManager ctm, MainForm form)` and `openCloudDisk(MsgSendManager ctm)`, are untouched. Other methods in this file that I am not editing may still use the all-caps name. I should give the rest of the file a quick look so the convention is applied consistently, but that is not a correctness concern.

For verification, a build is the main check. Beyond that, a test that stubs the token source and captures the string passed to `SystemUtil.OpenUrl` would pin down that each opener still produces the same URL character for character. It should also show that a null or empty token leads to no open call, and that `ThTimer` is invoked only by the openers that invoked it before, and only after `OpenUrl` returns without throwing.